Across the Wudao mod, many local variable names say the wrong thing about what they hold. Examples are a "penalty" that is really a bonus, a "hitSomething" flag that really means the pawn moved, and a "fireChance" that is really a fire size. In the neural-control ability, the same technique level is read three times under two different cryptic names, with three different out variables. I want these locals renamed to say what they hold, with no change in behaviour, so the next person reading or changing the logic isn't misled.

In this ability, the targeting validator and the apply step each read the caster's "NeuralControl" entry from qiBlood.techLevels, with a missing key counting as 0. The validator stores it in myNcLvL with out variable ncLvl. The refresh branch uses myNcLvR and ncLvlR. The new-hediff branch uses myNcLvL again with ncLvlL. The trailing L and R read like left and right or some other meaning, but all three are simply the technique level. I'm giving every read the same name, techLvl, with out variable lv, so the three places look alike and the duration formula 3600 + techLvl * 1800 reads plainly.

Reusing the same name is fine only if the scopes don't overlap. The refresh and new-hediff code sit in sibling if/else blocks, so they don't clash. The validator is its own lambda, but C# rejects a nested local that shadows an enclosing one, so I still need to check that nothing in the surrounding method already declares techLvl or lv. A compile will confirm that. I'm keeping the three reads inline rather than pulling them into a helper. This pass is about naming, and a helper would change the structure of the ability code, which I want to leave as it is here.

The other files get the same treatment: realmPenalty becomes realmBonus, ratio becomes excess, hitSomething becomes moved, fireChance becomes fireSize, and doomDef becomes doomMark, among others. All of these are pure renames, so nothing a player sees should change. Building the project is the main check. A quick in-game test should show that neural-control duration still comes out at 7200 ticks at level 2, and that a target at or above the caster's realm is still rejected when the technique level is not above the target's realm order.